The core menu page no longer compiles against the current shared library and popup components. It compares impersonation errors to an enum member that is no longer there. It applies the XAML-skip attribute through a path that does not resolve. Its patient-ID confirmation dialog is called with parameter names the alert no longer accepts.

After the fix, the page should build again. A failed impersonation should still lead to account creation when the patient cannot be found, and no other error should trigger it. The "Please confirm / Patient ID" prompt should show a single Confirm button.

The page has two impersonation paths: one that loads the service, and one with an else branch after impersonation fails. Both create a Quick Connect account only when `r.Error == PatientImpersonationErrors.Invalid`. Other screens compare against names like `PatientNotFound`, `OutOfProvisioningWindow`, `TooManyAttempts` and `MadeUpSSN`, so `Invalid` has probably been dropped from the shared enum. The case that means "no such patient, create one" is `PatientNotFound`, and I'll use it in both places so the two paths stay in step. The comment above the first check still names Invalid, and I need to decide whether to reword it. The class attribute also fails: it writes `XamlCompilation.XamlCompilationOptions.Skip`, but the options enum is reached directly as `XamlCompilationOptions.Skip`, which is how the input popup writes it.

The confirmation prompt calls `PelvomexDisplayAlert.Show` with `cancelButtonText`, `acceptButtonText`, `isOkOnly` and `decisionCallback`. Those names no longer match the alert, whose other callers pass `cancel`, `ok` and `callback`. I could rename the arguments and keep passing a null cancel. Instead I'd rather use a dedicated confirm-only popup. It derives from the display alert, hides the negative button, and exposes `Show(title, message, ok, callback)`, so the single-button case is guaranteed rather than depending on flags. The callback keeps its `ok => { if (ok) … }` shape, so the rest of the flow is untouched.

Other files need the same treatment, and some are already being updated: the CSN input and login screens for the enum renames, the Athena view model for the Quick Connect load parameters, and an alert caller for parameter names. A test should pin down that a `PatientNotFound` response starts account creation in both paths and that other errors do not. It should also check that the patient-ID prompt shows only a Confirm button and that confirming continues the flow.